The Console button in the main window does not open the console for the member chosen in the list. A user who wants to type commands at a device cannot reach the console from the main window at all. Clicking Console should open the console on the chosen member. While it is open, Configure and the device tree should stay locked so the two cannot edit the same device at once. After the console closes, they should work again. The console test should also drive this real path, from the main window on the default network, rather than a lab prepared behind it.

The console test currently calls CommandSyntaxTests.Load("R1"). That helper writes a lab the way the designer exports it and loads it as frmciscocp's loadexpfile would. The test then creates a frmconsole directly inside a Using block. This proves the console's own Enter, Tab and "?" handling. It never touches the main window, though, so nothing covers how a user actually reaches the console, and the missing Console button behaviour slips by unnoticed.

What is missing is a Click handler for butconsole on frmciscocp. I'll write it in the style of the window's other launchers. It acts only when blnisfrunning and gblnconsole are both false, so a second click while a console or task window is open does nothing. It calls fetchhostnameforthe_device and fetchdeviceindexfromtable so the console opens on the selected member. It then sets gblnconsole, disables butconfigure, trdevconf and navpanel1, and shows a new frmconsole. The exit path's FormClosing already refuses while the console is open, so the flag also protects shutdown.

The open question is who clears the flag. I could have frmconsole reset gblnconsole itself when it closes. I prefer that the main window attach a FormClosed handler when it creates the console. That keeps the lock and its release in one place, beside the code that set them, and leaves the console form unaware of who opened it. The re-enabling itself I leave to the main window's Activated handling. Closing the console clears the flag, and the next activation frees Configure and the tree. That existing Activated logic probably checks gblnconsole already, but I still need to look before relying on it.

The test then has to start from GuiTests.OpenMain, select cbocomumember index 0 and call PerformClick on butconsole. It asserts that neither butconfigure nor trdevconf is enabled. It then picks up the console with GuiTests.Open(Of frmconsole) and expects the "R1>" prompt. That expectation depends on the default network's first member being R1, which is probably true but worth confirming against the fresh database.

The typed sequence stays as it is: hostname change, interface address, show running-config, history, the invalid, incomplete and ambiguous errors, and Tab and "?" completion. After that the test closes the form and asserts gblnconsole is false. It then raises OnActivated on the main window through GuiTests.Raise, because Activated does not fire without a window manager, and asserts butconfigure is enabled again. Finally it closes the main window, which only works once the console is gone.

Some supporting changes follow. OpenMain, Open and Raise in GuiTests are private today and must become Friend for this class to use them. CommandSyntaxTests.Load no longer has an outside caller, so it can go back to Private. strconsoleres1 still gets reset before typing, so the "R1(config)#hostname R7" check sees only this session. Because the console is no longer in a Using block, the explicit Close is what disposes it and triggers the flag reset.